The heart surgery game has no automated tests. Its first stage opens exactly like the plastic surgery game: drag the BP tool onto its collider, check that the reading shows 120, then drag the heartbeat tool onto a collider to unlock the next tray. Today that opening, both the scene layout and the steps that play it, exists only inside the plastic surgery test class and is fixed to a root named Screen1. I want the same opening available to a new heart surgery test suite, whose first stage is called GamePlay1, so it is not copied, and the plastic tests should keep passing.

In the plastic surgery test class, a const string Opening lays out the start of the scene under Screen1: BpToolTray, movingBP, BpCollider, BPText, HeartBeatTray, movingHeartBeat, HeartBeat and HandHint. A private PlayTheOpening then drags the BP tray onto BpCollider, waits for HeartBeatTray, checks "120" in BPText, drags the heartbeat tray onto the collider it is given, and waits for the tray it names. The setup method also wires tool.MovingBP and tool.MovingHeartBeat to the made objects. None of this can be reached from another test class, and the root name is part of the string.

The heart game's GamePlay1 is driven by TouchTool in the same way, so a heart suite needs this whole opening under GamePlay1. Copying it would mean two copies drifting apart. So I am moving the opening into SurgeryTest, turning Opening into a method that takes the root name, and moving PlayTheOpening there as well. The three plastic tests then call Opening("Screen1"). The MovingBP and MovingHeartBeat wiring leaves this class too. It probably belongs wherever the shared opening is built or played, so both suites get it. I still need to check that, or the heart suite will drag tools the TouchTool does not know about.

The base class is also gaining a heart field. When it is set, the drag helpers go to TouchToolsHeart instead of TouchTool. Plastic tests never set it, so they keep going through TouchTool. The heart suite has to clear it while it plays the opening, because GamePlay1's trays still belong to TouchTool, and set it again afterwards. The base scene builder also gains flags for CollisionDetectHeart and TweenRotation. The plastic scenes do not use those, so they should lay out as before, but the shared circle placement now counts the 'e' objects too. That only affects the heart scenes.

The tests should pin down that the three plastic runs (cheek, lips and scar) still play to the end using the shared opening. A new heart test should then play that same opening under GamePlay1 and reach the oxygen tray, then GamePlay2. That shows the helper works for a root other than Screen1.